The EMF reader and player break on some ordinary metafiles. A font record with height 0, which means "use the default size", cannot be played. A font whose face name fills all 32 characters, and so has no terminating null, is not read correctly. A stretched DIB whose bits do not follow straight after the colour table yields the wrong bytes. Reading from a stream that returns data in pieces corrupts records. Disposing a loaded document also leaves the fonts it created alive. The goal is for these files to read, play into a PDF page, and release what they hold when disposed.

Right now EMR_EXTCREATEFONTINDIRECTW takes Math.Abs(lfHeight) as the pixel size when it builds its Font. A height of 0 gives a size of 0, and GDI+ will probably refuse that. The face name is cut at IndexOf('\0'), so a 32-character name with no null gives -1, and Substring throws. EMR_STRETCHDIBITS copies the bits starting from wherever its parser stopped. offBitsSrc is never used, but it is the real position, counted from the start of the record including the 8-byte type and size. The reader calls strm.Read once and assumes it got iSize bytes. EmfDocument.Dispose does nothing, and Record.Dispose is not virtual, so no record can free its own resources.

My fixes follow those causes. For a 0 height I fall back to SystemFonts.DefaultFont.SizeInPoints converted to 96-dpi pixels. That stays close to what GDI does, where rejecting the record would not. For the face name, Split('\0')[0] works whether or not a null is present. For the bits, I skip forward by offBitsSrc minus 8 minus pos and then copy. I use the offset rather than computing where the colour table ends, because the offset is authoritative and also covers any padding. Reading becomes a loop until iSize bytes arrive or the stream ends. Record.Dispose becomes virtual, the font record overrides it to dispose m_Font, and EmfDocument.Dispose disposes every record. Separately, PatternObject reads brush.Transform, which creates a new Matrix on every read, so I read the elements once and dispose that matrix.

An edge case is a negative skip. That would only happen if offBitsSrc pointed back into the header, which is malformed input, so I won't guard against it here.

The test should write a font record with height 0, weight 400, DEFAULT_CHARSET and the name "DejaVu Sans". It should also write a 1x1 one-bit DIB with a two-colour table and offBitsSrc of 128, then check that BitsSrc is exactly the four bytes placed at that offset. It then asserts the record count rises to 9 and the record types in order. Finally it plays the document onto a PDF page, to exercise the zero-height font, and disposes the document.